The timer fields and tick handlers still carry designer-style names such as _advertiseTimer1 and Timer1_Tick. These names say nothing about what each timer does. In this form, the only timer is the one that drives the 15-minute advert popup, and a reader has to look through the body to find that out. In the related QuateVio form, two timers named _timer1 and _timer2 are even harder to tell apart. I want the timers and their handlers named for their purpose, with no change in behaviour, so the scheduling code reads clearly.

In this form, a single Timer field called _advertiseTimer1 is wired to Timer1_Tick and given an interval of 900000 ms (15 minutes). It starts disabled, and Load turns it on only after the first silent news check. The tick handler stops the timer around Advertise_PopupSYRETIAAdvertise and starts it again afterwards, so the count restarts once the popup returns. Nothing in that logic is wrong. The problem is naming: the "1" suffix implies a sibling timer that does not exist here, and "Timer1_Tick" hides that this handler drives the advert.

I am renaming the field to _advertiseTimer and the handler to AdvertiseTimer_Tick, which follows the usual Field_Event pattern. I could wrap the timer in a small scheduling class instead, but the request is for clarity only, so a pure rename keeps the risk at zero. Every use has to follow the rename: the Tick subscription, the Interval and Enabled setup in the constructor, the Enabled/Start pair in Load, and the Stop/Start pair inside the handler. The existing comments already describe purpose rather than names, so they can stay as they are. If the designer file or anything else subscribes to Timer1_Tick by name, it needs a look. The field is created in code, though, so probably nothing does.

The QuateVio form gets the same treatment. _timer1 becomes _cycleTimer and _timer2 becomes _popupTimer, and comments that mention Timer1_Tick are updated to the new name. There is nothing new to test. The build confirms the rename is complete, and the timer intervals and start/stop order must stay exactly as they are.